Several managed wrapper types, UBlueprint among them, are defined by hand here even though the project probably supplies them elsewhere now. Having two definitions risks name clashes and copies that drift apart. Each type should have exactly one definition, while field access and Repr keep working as before.

Here UBlueprint derives from UBlueprintCore and passes false to the base constructor. It keeps a private static nullable FieldOffsets table, which the first construction with genOffsets true fills through CreateFieldOffsets. GetFieldOffset indexes that table with a null-forgiving operator, so an unknown name throws KeyNotFoundException and an unbuilt table fails on null. Repr simply reinterprets Inner.Ptr as UBlueprint_Repr*. The same boilerplate is repeated for UAtlEvtSubsystem, UBTDecorator_Loop, UInterpTrack and UBP_BtlTargetManager_C. UAIPerceptionComponent_Repr is in the same position.

I am dropping these hand-written copies rather than patching each one, such as adding a lock or a clearer error. Fixing the copies would keep the duplication, which is the real cause. UBlueprint_Repr stays in this file, so I still need to check where the surviving managed UBlueprint lives. I also need to check that callers of ToManaged, the factories and any partial declarations resolve to that one definition. A test should confirm that the project builds and that wrapping a blueprint through the factory yields working field offsets. It should also confirm that Repr still equals Inner.Ptr.